The CSV field writer copies its `item` argument into a redundant local `pitem` before checking and writing it. This adds noise without changing behaviour. The wanted outcome is the same quoting and output, with the needless alias gone so the method reads directly.

Right now the writer returns early when `item` is null. Otherwise it assigns `item` to a local `pitem` and works only with that: it checks whether quoting is forced by `quoteall` or whether the text contains a quote, comma, LF or CR. If so, it writes the value wrapped in quotes with inner quotes doubled. If not, it writes the value as is. Strings are immutable and `pitem` is never reassigned, so the copy does nothing. It is the same kind of throwaway temporary I'm clearing out of the list view, cell painting, text box and parser reading code.

I'll use `item` directly in the check, the replace and the plain write. I'll keep the null guard and the early return, so a null still produces an empty field between separators. Behaviour should be identical. A test should pin that down: null gives nothing, plain text passes through unchanged, text with a comma or newline gets quoted, `say "hi"` becomes `"say ""hi"""`, and `quoteall` quotes everything.